The start scene cannot exercise the draw tool yet. It has no drawing camera, palette or screenshot panel, and nothing handles the "Draw" control icon. The screen text it produces also falls short. In OnGUI mode it lists GUI records that have fully faded out, and in neither mode does it report the labels or the draw tool's state. On top of that, label texts are not centred on their point, so the background, flag and hint sit off from the text. I want the draw tool set up in the scene, label text centred, and a screen dump that describes only what is actually visible, including the labels and the draw tool.

At the moment the setup callback runs AddTimeline, AddInterface and AddOnGUI, and then stops. The draw tool is never wired up. I'll add an AddDrawTool step at the end of that sequence and keep its body in its own partial part of StartScene, next to the other per-feature parts. Calling it last probably matters, because it looks up the Canvas and the Service object, which the earlier steps should already have created. I still need to confirm that those objects exist under both the OnGUI and uGUI setups.

The screen dump has two paths. In the OnGUI path it writes every GUI.records entry that has text or an image, even when the record's alpha has reached zero. A hint or thumbnail that has faded out therefore still shows up as if it were on screen. A guard that skips records with alpha at or below zero fixes this, and it matches what the GUIText loop already does when it checks label.color.a. Neither path reports the labels as a whole or the draw tool. I'll add a LabelsScreen helper and a DrawToolScreen helper and call both from each path, so the same facts appear whichever UI is in use. In the OnGUI path they go after the GUIText lines. In the uGUI path they go after TimelineScreen. Both helpers take the shared StringBuilder, consistent with TimelineScreen.

The label prefab's GUIText currently keeps its default anchor. The background, flag and hint are positioned around the label's point, so the text has to be centred there too. Setting the anchor to TextAnchor.MiddleCenter on the prefab handles it in one place. A test should pin down three things. First, a record whose alpha is zero is left out of the dump while a visible one is listed. Second, the label and draw-tool sections appear in both OnGUI and uGUI output. Third, a label's text is centred on its point, relative to its background.